The audio test covers only the button sound effect and the title music at the next start. It never checks that music changes when the player enters a map. The test should also confirm that after a restart the title music plays first, looping, and that entering the tower map switches to the map music, looping. Without this, a regression in map music would go unnoticed.

Today the test starts the game server, runs the launcher once to tap start, agree, and open the Others screen, then checks that se_ok is playing. It then restarts with a bare Launcher.Run(data, 9.0f) and asserts that bgm_title is playing and looping. That proves the title music comes from the downloaded bundles, but nothing goes past the title. I want the second start to tap start, wait, and touch MapObject_Glotama_TowerEvent_5. Per my understanding, the world map keeps the title music and the tower map plays bgm_map. Because the first run leaves a chat connection open, I need to call StartTests.EndChatConnection() between runs and again in the finally block, so the next test starts clean.

Checking only the final AudioSource would lose the fact that the title music played first. So I'll hook Application.logMessageReceived and record every "AudioSource: play " message, stripping the 18-character prefix. I'll subscribe just before the second run and unsubscribe in finally, so a failing run doesn't leak the handler. The test then pins down three things: the first recorded play is "bgm_title (loop)", the current screen is ScreenTowerMap, and the bgm_map source is playing and looping. The timeout goes up to 18 seconds to cover the map transition. I'll rename the test to mention the maps' music.